The tests share one process, but the game expects a fresh process at every start. Right now individual tests have to reset leftover static state themselves: the board, session id, debug flags, poll clock. This is easy to forget and leaks between tests. Each start and restart should instead begin from the statics a new process has, so that tests no longer need these manual resets.

Today MenuTests clears Board.BoardMain in its constructor. The networked setup writes SERVER_URL through reflection and also blanks Networking.SID. Other test classes do similar hand resets: BoardTests nulls the board before Restart, OnlineTests expires sessions and zeroes LatestMoveIntervalTime, and PeerTests wraps Config debug flags in try/finally. Each of these patches one static, and any static nobody thought of still carries over. I'd rather have Game.Restart snapshot every writable static field in the game assembly before the first start, then put those values back (cloned where they can be) on each start. That makes every start behave like a new process. With that in place, the MenuTests constructor and the SID reset can go.

SERVER_URL is a special case. Networking's static constructor reads it once per process, so restoring the snapshot puts back the old default, not the URL passed in the prefs. The reflective write still has to happen after Game.Start. I'll move it into a small UseServer helper so the intent is named. A test should check that a game started after another test sees no stale board or session, and that the networked menu actually reaches the local server.